When a citizen's identity card was issued by a consulate, the edit form's consulate picker shows the wrong consulate name. The description never depends on which consulate is on the card. The picker should show the name of the consulate the card records, so users can trust what they see.

In the identity card section, the code sets EmessaDa to 2 and, when Model.RilascioIDConsolato is non-zero, builds a ConsolatoSimpleRowDTO. It takes Codice from the model, but it fetches Descrizione from the fixed path /api/Consolati/Description, which carries no consulate code. So the code and the label can disagree, and every consulate-issued card shows the same text. The fix is to put the consulate id into the request path, as /api/Consolati/Description/{RilascioIDConsolato}. I also update the comment, which currently describes the broken behaviour.

The server side needs a look to confirm it exposes a route that takes the id. The non-zero guard stays, so cards without a consulate make no call. A test should render CartaIdentità with RilascioDaConsolato set and a concrete id such as 7. It should reply only on the id-specific path and assert that the consolato input's value is that consulate's description.